Several scripts still cast the result of `Instantiate` with `as GameObject` or `(Material)`, even though the call already returns the right type. These casts add noise and trigger redundant-cast warnings. They should go, with no change in runtime behaviour.

In the projectile spawner, the emitter computes an offset spawn position and calls `Instantiate(projectile, spawnPos, Quaternion.Euler(0f, 0f, 0f))`. It then applies `as GameObject` before fetching `ProjectileMover` and setting its `Dir`. With the generic `Instantiate` overload, the return type matches the argument type. If `projectile` is declared as a `GameObject`, which is probably so but still needs a look, the `as` does nothing. It also hides intent, since a failed `as` would silently yield null. Dropping it keeps the same overload and the same object.

The same pattern shows up in `CreateFX`, `CreateFX_DestroyAfterDeactivate`, `CharBehavior_PlayFX`, `CharBehavior_PlayFX_Runtime`, and in the explicit `(Material)` cast on `Material.Instantiate`. I want them all cleaned up together so the codebase stays consistent. The one risk is any field typed as a plain `Object`, where removing the cast would stop compiling. The build will flag those.

Tests should confirm that everything compiles. A spawned shot should still get a `ProjectileMover` with the same `Dir`, and the FX and material instances should behave as before.